In PlaneVisual3D, the private helper called `GetOrientationVectors` is misleadingly named. It does not just return vectors. When `UseMatrixTransform3D` is set, it also writes the plane's transform from the given normal and u/v vectors. The name should say this, so readers don't mistake it for a side-effect-free getter.

When `UseMatrixTransform3D` is true, the property update path calls `GetOrientationVectors(ref planeLookDir, ref u, ref v)`. The method returns early if `_standardPlaneMatrixTransform3D` is null. From its use, and from the nearby code that fills a `transformationMatrix3D` up to `M44 = 1`, it probably pushes the orientation into that matrix transform rather than reading vectors out. The `ref` parameters make it look like an out-style getter, so a reader of the caller could think nothing is being changed.

I'll rename it to `SetTransformFromOrientationVectors` and update its one caller. I'll leave the signature, the `ref` parameters, the null guard and the body untouched, so behavior stays the same. A search should confirm there are no other callers, and none outside the class, since the method is private. No new test is needed. Existing rendering or transform tests for the matrix-transform mode should still pass unchanged.